Each engine test starts with an empty dataPath folder, so code that reads the project's shipped Assets (offline files, streaming assets, resources) finds nothing. Tests such as the model generator ones need each fresh dataPath to hold those shipped files, with test files laid over them.

Right now NewDataPath makes an empty folder under the temp directory's abtests folder with a new GUID name, sets UNITY_DATA_PATH to it and returns it. Anything the engine code expects to find under Assets, probably brick material data or other shipped files, is missing there. I won't point dataPath at the repository's Assets folder itself, because tests write their own files into the data path and would change the real tree. Instead, NewDataPath copies every file under Assets, including subfolders, into the new folder through the existing Write helper. Tests then write their own files over that copy.

To find Assets, I walk up from AppContext.BaseDirectory until I reach a folder that holds Project.sln, and put this in a RepositoryRoot helper. If no such folder exists, the walk eventually gets a null directory and throws, which is acceptable inside tests. I still call CreateDirectory afterwards so the folder exists even when Assets has no files. A test should check that a shipped file can be read from a fresh data path and that a file the test writes takes its place.